Loading a sample configuration from a stream is fragile. An empty element such as an empty Name, ExampleUrl or KeepNUnitTests makes the load fail with an exception instead of giving an empty value or the default. Loading also lets the XML document pull in external resources it references, so the result can depend on more than the supplied stream. Config loading should rely only on the stream's content and tolerate empty text elements.

Today LoadConfig builds an XmlDocument with its default resolver and loads the stream. It then reads most string fields (ExampleID, Name, ExampleUrl, ProductName, RequiredExampleRunnerVersion, KeepNUnitTests) through node.FirstChild.Value. When an element is written as empty, FirstChild is null and the load throws a NullReferenceException. When an element holds more than one child node, for example a comment before the text, only the first node's value is read. Description already guards against a null FirstChild, which shows empty elements are expected in practice. To avoid all of this I set XmlResolver to null before Load, so the document never reaches out to resolve external references, and I read those string fields through node.InnerText. InnerText returns an empty string for an empty element and joins all text under the node.

For KeepNUnitTests, an empty InnerText makes bool.TryParse fail, and the existing fallback sets the flag to false, which is the behavior I want. I leave ExampleOid, Technology and Description as they are. Their parsing goes through Guid and Enum.Parse, or is already guarded, and changing them is a separate decision.

The same resolver setting belongs everywhere the tooling loads XML. UpdateHintPath in the project-file updater also needs it, and other XmlDocument loads probably need a look. Tests should pin down three things. Empty string elements load as empty strings without throwing. An empty KeepNUnitTests yields false. A document with a DOCTYPE that points to an external resource loads without resolving it.